The engine-driven test classes each carry their own copies of the same helpers. Each keeps its own list of logged exceptions, its own way of loading the game scene and closing the opening dialogue, its own click on the shop sign and its own presses on a customer's hand-drawn order buttons. The copies have already drifted apart: the chain tests' sign click runs no frames afterwards and their accept-only press is separate. I want one shared way to start the smithy, open the shop, answer an order and pass a night, used the same way by every test class.

Today CustomerJobsTests subscribes its own exceptions list to EngineHost.Logged in its constructor. It starts every test through a private GameScene, which loads "SampleScene", runs 60 frames and presses Space. It has its own Sign, and a Press that clicks accept or decline UI.maxTicks times, because UI.Button only counts a release once in that many OnGUI passes. ChainTests has a near copy, ClickSign, which runs no frames afterwards, and an Accept that hardcodes the accept offset. BuildingJobsTests keeps yet another exceptions list and already starts through Smithy.Start. The trading-house test calls Smithy.Night, while the base Engine has Night(int day) with the clock-past-the-end step built into it.

My plan is to move all of this into the Engine base. The exceptions list gets registered in the base constructor, after EngineHost.Reset and SceneBuilder.Install. Sign and Press become internal static helpers there, and the step that makes night fall gets split out of Night(int day) into a parameterless Night that the day overload calls. The alternative would be to put these in Smithy next to Start. But the exceptions list is per-test state and belongs to the instance. Sign and Press also sit naturally with Button, Space and Until, which the tests already call unqualified from Engine. Press keeps its accept flag, so ChainTests' Accept simply becomes Press(..., true), and ClickSign becomes Sign. That call now also runs two frames, which I should check does not upset the tutorial's Until waits that come right after it.

CustomerJobsTests then starts everything through Smithy.Start instead of GameScene. I rely on it leaving the game in the same place, with its 200 starting coins, the starting talk's quest 51 and candidates for hire, because the new-game test asserts exactly those right after starting. In the mentor refusal test I drop the local tweak that set the MENTOR modifier's duration and maxDuration to 10000. I need to confirm that the modifier added to smiths[0] still lasts through both presses and the 200 frames between them. If it does not, the haggle assertion on cost + 1 will fail, and that is the signal.

I also loosen two queue assertions in that test. With the shop open, another customer can probably join the line during those frames. So "the queue is exactly this customer" becomes "this customer is still first", and "the queue is empty" becomes "this customer is no longer in it". That keeps what the test is about, the haggle and the displeased departure, without depending on how many others walk up.

The two complex-order tests share the same ending: the visitor returning displeased, complexOrders and items empty, no order NPC. I fold them into one theory over whether the order was accepted. Both cases now wait 660 frames with the menu open and check that the visitor has not left. Then they press Accept or Refuse and Space. The accepted case waits a further 660 frames, the 10 x 30 of patience at 30 a second, with the order never forged. The refused case gets its dialogue-driven departure. The old accepted-case check that items were non-empty right after accepting goes away. That is acceptable, since AcceptedComplexOrderIsForgedAndRewarded covers the accepted order joining the work.

Beyond this file, ChainTests and BuildingJobsTests lose their local helpers and lists. Every test should keep ending with an empty exceptions list, now the base one. Other test classes that still declare their own exceptions field or Sign will probably need the same treatment so they do not shadow the base.